The Qualcomm H.263 message in the decoder declares a generic `PictureCodingType` enum with INTRA and INTER values. That name is too broad to sit in the shared namespace, and it can clash with or be confused for picture coding types from other codecs. Scope the enum name to H.263 so its meaning is clear.

Right now the message class in NORRIRA.Decoder.Messages.Qualcomm keeps field m_L and property L typed as PictureCodingType. The parse routine reads an 8-bit big-endian value at the cursor and casts it to that enum. The enum is declared at namespace level with INTRA = 0 and INTER = 1. Those values are what H.263 uses, but the unqualified name invites a collision once another codec (probably MPEG-4 or H.264) wants its own picture coding type in the same namespace.

I'll rename the type to H263PictureCodingType and keep the numeric values as they are, so the cast from the parsed byte behaves the same. I prefer renaming over nesting the enum inside the class because property L already exposes it publicly, and a top-level name with a codec prefix is simpler for callers. Any other code that references PictureCodingType still needs checking and updating, including display or formatting code and any tests. A test should confirm that parsing 0 and 1 yields INTRA and INTER.